Ethylene glycol fluid points give wrong results. The glycol engine is tagged as propylene glycol even though it computes ethylene glycol. Its conductivity and viscosity fits are also fed concentration on a different scale than density and specific heat use. A 30% ethylene glycol mix should report realistic properties, with viscosity well above water's.

Right now the ethylene glycol engine sets its FluidType to PropyleneGlycol, so anything that picks an engine by fluid type finds it under the wrong tag. I'll set it to EthyleneGlycol. Also, CalculateConductivityEthyleneGlycol and the viscosity routine pass MC_decimal (percent divided by 100) into propmat. The density and specific heat fits take the percent value. The comment there says the fraction is intentional. But with 30 percent passed as 0.3, the polynomial terms in x barely contribute, so the result sits close to the zero-concentration value. Viscosity in particular comes out near water's. I'll pass MC to both fits and rewrite the comment so it matches. MC_decimal is then unused, though I'm leaving it for now.

For the test, I extend the existing glycol case. A 30 percent ethylene glycol point at 14.7 psi and 60°F should still freeze below 32, and its viscosity should exceed twice water's viscosity. That ratio would probably fail with fraction scaling, so it pins the fix. Conductivity is probably worth a check later too.